When I pick "Без группы" in the group maintenance selector and put that group into maintenance or restore it, nothing happens to the devices that have no group. Group maintenance and restore should apply to ungrouped devices the same way they apply to named groups. Otherwise there is no group-level way to service those devices.

Both the group maintenance handler and the group restore handler take the selected text from GroupMaintenanceBox and filter _engine.DeviceStates with state.Group.Equals(group, OrdinalIgnoreCase). The selector offers "Без группы", probably for devices whose Group is empty or whitespace. Such a device never has a Group equal to that label, so the filter returns an empty list. If Group can be null, the comparison would also throw. I still need to check where the selector's items come from, to confirm that the label and the whitespace rule match exactly.

I'll fix it at the comparison. Each state's group is mapped to "Без группы" when it is null or whitespace, and that value is compared case-insensitively with the selection, so SetMaintenanceForStatesAsync and RestoreStatesAsync receive the right devices. I'm not changing the engine's group data because other views depend on it. A test should check that choosing "Без группы" picks up devices with null, empty and whitespace groups, and that choosing a named group still matches regardless of case.